Two combat behaviours have no test coverage. A shot should damage only the nearest enemy in its line, and corpses should not block later shots. The respawn delay should also stretch when time is slowed. Both are easy to break without anyone noticing, so regression tests are wanted.

Only this test file changes, so the job is to pin down behaviour the game code probably already has, using the existing harness of Host, SpawnEnemy, Run with scripted input, and Player. For shots, I place two enemies in line at z 5 and z 9 and fire once. The near one should drop to 0 health and the far one should stay at 20. Then I wait, aim with Look 0 -1, and fire again. The far one should fall to 10, which shows a dead body no longer blocks the ray. Why the Look step is needed to land that second hit is unclear to me, so I still need to check how it moves the aim.

For the respawn test, I scroll down five times and assert that Time.timeScale is 0.5. Then I kill the player with TakeDamage(20, 0, false). After 4 seconds the player should still be dead, and after a further 2.2 the player should be alive again. These two bounds only prove stretching if wait counts unscaled real time, which I still need to confirm. The scroll step size and the base respawn delay also need a look, so the bounds leave slack but still separate scaled from unscaled time.